The project no longer builds. The `pgWMSSlipItems` page's partial class declares the same members, such as `slip`, `searchBar`, `itemList` and `filterObject`, in more than one file. Several pages also import namespaces that do not resolve. The app should compile cleanly again without changing page behaviour.

`pgWMSSlipItems` is a partial class spread over several files. This file declares `slip`, `barcodeBar`, `searchBar`, `itemList`, `lstItems`, `slideMenuView`, `filterObject` and `_isitemsloading`, and sibling partials redeclare many of the same members. In C# every partial contributes to one type, so each repeat is a duplicate-member error. On top of that, this file imports `teltaRia.Core.Extentions` and statically imports `SearchbarEx`. Many other pages reference namespaces like `teltaRia.Core.Views`, `Core.Enums` and `Core.Controls`, which probably no longer exist.

I'll delete this file's field declarations and the two Extentions imports rather than renaming anything, because the members are meant to be shared state for the page. Code such as `RefreshItems`, which checks `_isitemsloading`, and `OnAppearing`, which assigns `keypad`, still uses them. So I still need to confirm that exactly one declaration of each survives somewhere, or that `lstItems` comes from the XAML `x:Name`. Otherwise the build breaks the other way. The main check is a clean build. After that, the WMS slip items page should still load, search and guard against concurrent refreshes.